Battle info and quest wave data still can't be read from the cloud's "squads" and "waves" collections. New cloud-backed requests need a shared way to read a returned document into plain typed fields, with enums stored as names. Without it, each request would have to hand-parse its JSON.

Today the base request class has deserializeResult, which only works for DbBase subclasses. Those types parse themselves through Parse, and it always takes the first document of the Storage answer. The squad and wave payloads are plain classes holding fields such as BattleInfo pieces, UnitInfoList and MonsterList. They aren't DbBase records, so that route doesn't fit. I'd rather not write a Parse override for each one. A generic System.Text.Json read with IncludeFields suits field-only classes. JsonStringEnumConverter handles enums written by name, which probably includes BattleMode and any enums inside units or monsters.

I'll add two protected helpers. firstDocument returns the first document's JSON. fromJson deserializes any JSON string, because the squads request pulls several documents from FindAllDocuments and picks entries by docId. UnifiedRequest's options should also gain the string-enum converter so both paths agree. A test should check that an enum written by name round-trips. It should also check that the sync test's collection list now includes squads and waves.